When the phase charts are built for the second project (the comparison project), the displacement, moment, shear and earth/water pressure charts are filled using the first project's data rather than the second's. The plotted values come out wrong or misleading. Each phase chart for the second project should reflect that project's own data.

In this loop, phase is taken from donneesProjet2.Phasage.Phases[numeroPhase], and the trailing true argument probably marks the second-project series. The call to InitChartPhaseFromDonneesProject then passes donneesProjet instead of donneesProjet2. So the phase object and the project object disagree. Whatever the method reads from the project argument comes from the first project while the phase comes from the second. That could be levels, units or per-project settings. It looks like a copy-paste slip from the equivalent first-project block.

The fix is to pass donneesProjet2 so the phase and its project match. I keep the colours, the toggles, enumTypeVerification and isReversed unchanged. GetChartAxisMinMaxValuesPhase takes the phase and no project object, so it already works off project 2 and needs no change. I should check whether any other call in this second-project branch still refers to donneesProjet by mistake. A useful test loads two projects with clearly different data, for example different levels. It should then assert that the second project's phase series are built from the second project's values.